An enemy whose idle state can move into a melee attack, such as a Lunge, purely because a cooldown requirement is met, may enter that attack before it has turned on anyone. With no target the attack should not throw. It should simply hand over to its configured next state, so the enemy keeps running its AI instead of logging exceptions and stalling.

A requirement like a cooldown says nothing about whether the enemy has a target. So an idle state can nominate a MeleeAttackState while the enemy is still untargeted, even with a player ten units away. The attack state probably assumes a target exists on entry, reading its position or distance, and fails with an exception. Requiring every requirement list that leads into a melee attack to include a target check would be fragile, since level designers wire these lists by hand. I would rather make the attack state itself cope. On entry, or on the first update, if there is no target, it should leave for nextState at once without touching the target. Whether the distance requirement on the attack also holds up without a target still needs a look, since it is part of the same setup.

The test builds an Idle and a Lunge. Idle's requirement is a five-second CooldownRequirement, Lunge's is a DistanceFromTargetRequirement of 3, and Lunge's nextState is Idle. Over ten frames it should pin down three things: Lunge was entered at least once, the active state ends back on Idle, and no exception is logged.